The client's end-to-end test classes each carry their own private helpers for the same three jobs. One waits until a piece of text leaves the screen. One finds where a named label stands on the screen dump. One counts which frames of a given type the client sent to the server. Each copy is a slightly different regex or loop, so they drift: one accepts negative coordinates and another does not, and one counts frames in both directions. This class should use shared helpers from the test harness instead, so every test reads the screen and the server log the same way.

This class has a private `WaitGone` that polls `run.Screen()` with `frames 5` until the text vanishes or twenty seconds pass. It repeats what the inventory and game-menu tests need too. It also builds ad-hoc regexes over the screen dump to read label corners. The right-click helper does this after `WaitFor`, and the gold-loot test does it as well. The trade test counts `trade_buy` with `Regex.Matches` over the whole `ServerLog`. The harness is getting a shared `WaitGone`, a `LabelAt` that returns `(x, y)` or `(-1, -1)`, and a `Sent(type)` that keeps only `"dir":"in"` lines. So this file should drop its copies and call those. Then `System`, `System.Text.RegularExpressions` and `System.Threading` are no longer needed here.

The settle loop needs the most care. Today it keeps `Match` objects and loops while `last == null || last.Value != label.Value`. If the label is briefly missing, `Regex.Match` returns a failed match whose `Value` is empty. Two failed matches in a row compare equal, the loop exits, and `int.Parse` then throws on an empty group. With tuples I can say exactly what I mean: loop while `last != label || label == (-1, -1)`. It stops only once two consecutive reads agree on a real position. The loop still has no deadline of its own. It relies on the earlier `WaitFor` having seen the label, which is how it works today.

For the gold label the old pattern used `(\d+)`, with no minus sign. The shared `LabelAt` accepts `-?\d+`, which is consistent with the hero-label lookup. A label partly off the left or top edge would now parse instead of silently failing the match. `LabelAt` also matches any label whose text ends with the given text, because of `[^\n]*?` before the escaped text. For "35 золота" and the NPC names this should still pick the intended label, since it takes the first match. I should check the screen dumps in these scenarios for an earlier label that merely ends with the same words. The text goes through `Regex.Escape`, so names with quotes or dots are handled literally rather than as pattern syntax, which the old concatenation did not do.

In the trade test, switching to `run.Sent("trade_buy")` narrows the count to frames the client sent. That is what the assertion means: the purchase button was pressed once even though the trader left. A server reply carrying the same type would have inflated the old count. The new count cannot be fooled by that. It does mean the assertion now depends on the log's `"dir":"in"` marker. The inventory tests already relied on that marker in their private `Sent`, which is moving into the harness.

I could have kept a thin local wrapper around each shared helper to limit churn. But the game-menu tests already reduce `Hero` to a one-liner over `LabelAt`, and the inventory tests drop their private `Sent`. Calling the harness directly keeps one definition of each behaviour. The `WaitGone` message and its twenty-second default carry over unchanged. The calls in the dialogue, quest, journal, loot and trade tests become `run.WaitGone(...)`.

Nothing here adds new assertions, so the existing scenarios are the tests. Each must still pass. The right-click must land on the NPC once the camera settles. The gold pickup must log a `loot` for `gold_1`. The windows must disappear. `Assert.Single` must see exactly one sent `trade_buy`. If the settle loop were wrong it would either hang or click a stale position, and the following `WaitForLog` would time out, so those log waits are what pin the behaviour down.